The app's saved settings are not loaded at startup if another program, such as an editor or a backup tool, has the settings file open for reading. The user's folders, find history and options are silently lost. Startup should still read the file in that case.

When the settings file exists, the loader opens it with a FileStream using only FileMode.Open. That constructor asks for read and write access, yet the JsonTextReader pipeline only ever reads. If another process holds the file with FileShare.Read, asking for write access fails with an IOException, so nothing loads. I will ask for FileAccess.Read and keep the existing stream, StreamReader and JsonTextReader chain. That is the smallest fix and keeps the UTF-8 decoding as it is. A read-only request is compatible with a holder that shares reading, so I don't need to widen the FileShare value.

While I'm here, ToolStripMenuItemOption_Click creates a FormOption and shows it modally without disposing it. A form shown with ShowDialog is not disposed when it closes, so I'll wrap it in a using block. The other handler that opens FormOption needs the same treatment. The test should exit the app so the settings are saved, then hold the settings file open read-only with FileShare.Read while restarting. It should then check that the source folder, the subfolder checkbox and the find history come back.